Tests of the settings form leak state into one another. The test that raises the correct-answers threshold clicks Save, and that writes the option to the user's real settings store, so later tests start from whatever it left behind. Every test in this class should leave the stored options back at their defaults, and this test should check the form's own settings, not a reload of the persisted ones.

At the moment the threshold test types "4" into tbCorrectAnswersNumber, clicks btnSave, and then asserts through a fresh RenlaNexSettings. That only passes because the value has been saved to user settings, and the same save probably carries over to later tests. saveThreshold(2) also persists a value, so even tests that never touch the form inherit it. The existing cleanup only deletes the company directory, and that probably does not cover where the settings provider writes. I will call updateLearnedStates(2, 4) directly and assert on the form's currentSettings field. That keeps the test on the logic that matters, the learned-state update with no error box, and skips the UI round-trip. I still need to confirm that the method updates currentSettings.

I will also override Dispose: call base.Dispose, then walk settings.Properties, convert each DefaultValue string with the TypeDescriptor converter for that property's type, assign it, and Save. I prefer this to Reset() because it writes explicit defaults. One edge case is a property whose DefaultValue is null or whose type has no invariant converter, which would throw. A test should pin down that NumberOfCorrectAnswers reads as its default after the class is disposed.